In SpawnShrapnel, the two locals that set how the 40 flak shrapnel pieces fan out are named num and num2, and the angle math carries a needless cast. Anyone tuning the burst has to work out that one is the spacing in degrees and the other is a random starting offset. The code should say what these values mean without any change to how shrapnel behaves.

SpawnShrapnel picks a random start between 0 and 9 degrees. It then points shrapnel i at i times 9 plus that start, so the 40 pieces are spaced 9 degrees apart around the full circle. Each piece gets a speed between half and full DefaultMuzzleVelocity, plus half the parent's velocity. The names num and num2 hide all of this. I am renaming them spacingDegrees and startDegrees and dropping the (float) cast on i. Since spacingDegrees is a float, int times float already promotes to float, so the result is the same. The particle plume's PickRandomDirection has the same naming problem, and I am fixing it alongside so the two stay consistent.

I considered pulling spacing out into a constant tied to the count of 40, computed as 360/40. I'm holding off because that would couple two values that happen to line up today. This is a naming-only pass, so behaviour has to stay exactly as it is: same random draws in the same order, same angles, same velocities. Any test should pin down that with a seeded mRandom, the spawned shrapnel directions and speeds match what they were before.